In the ad demo, two things misbehave over repeated use. Hiding banners only hides them before dropping them from the list, so the native banner objects are never released and pile up after each load-and-hide cycle. Loading a reward-based video more than once makes each event callback fire several times. Banners should be fully released when hidden, and every reward video event should fire exactly once no matter how often loading is requested.

Right now HideBanner walks BannerViewList, calls Hide on each BannerView and then clears the list. Once the list is cleared, the demo holds no reference to those views, so nothing will ever destroy them and their native resources leak. The fix is to call Destroy on each view right after Hide, inside the same loop and before Clear. Just clearing the list without destroying the views is exactly what causes the leak. I keep the Hide call and the rest of the flow as they are, so ShowBanner still only reaches banners loaded later, and I update the comment to say the views are destroyed.

LoadRewardBasedVideo uses RewardBasedVideoAd.Instance, which is shared, and it adds five handlers with += on every call. Each load therefore stacks one more copy of OnRewardBasedVideoLoad, OnRewardBasedVideoOpening, OnRewardBasedVideoClose, OnRewardBasedVideoLeavingApplication and OnRewardBasedVideoOnAdFailedToLoad. I could guard subscription with a flag or move it to a one-time setup step. Instead I remove each handler with -= before any of them is added. That works even if nothing is attached yet, and it keeps the method self-contained. A test should call the load twice and check that each callback runs once per event. It should also check that after HideBanner the list is empty and Destroy was called on each view.